The line-of-sight source file imports several namespaces it does not appear to use, such as Permissions, Sectors, ArsenalSystem, MissionStatus, Infrastructure and CombatPhysics. As the project is trimmed, these imports may fail to resolve or keep unneeded dependencies attached. The file should import only what it actually uses.

Today the file in the EvteLio.Tx.LOS namespace imports Grid, Units, Commands.Messages, Combat, Model.Phases and Pathfinding. It also imports Permissions, EvteLio.Tx.Entities.Sectors, EvteLio.Tx.ArsenalSystem, EvteLio.Tx.Mission.MissionStatus, GarroTix.NetworkedCombatSystem.Infrastructure and EvteLio.Tx.Physics.CombatPhysics. Related files are being pruned the same way: a unit-management file drops JAFEngine, the log helpers and Grid3d. Types like UnitItem and PlayerUnit are being defined without those dependencies. So the six extra imports here are probably stale, and some of those namespaces may no longer be needed at all.

I'm removing the imports rather than keeping stub namespaces around to satisfy them. Before I do, I need to check every identifier in the file still resolves through the imports that remain. Extension methods and overload resolution are the subtle risk, because losing a namespace can quietly change which method a call binds to. The check is that the project builds cleanly and line-of-sight results stay the same for existing scenarios.